The page that shares a recording over the P2P network builds the stream URL with a hard-coded port, 11003. When the local web server's port differs, peers get a link that doesn't work. The link should always use the server's real port.

Right now, when the user shares a recorded item, the page fills RedP2P.paquete.canal with a new channel object. It builds Url from RedP2P.servidor.direccion, the literal 11003 and "/records/item/" plus item.NameFile. If the web server listens on any other port, that URL is wrong. The port is already exposed as TV_Universal.ServerWeb.puerto, so I read it from there. Duplicating the number in another constant would drift in the same way. The path and host part stay as they are.

While I'm here, I'll drop the canListas alias for Xamarin.DataModel.CanList and construct CanList directly, as another page already names CanList directly. That relies on CanList resolving through an existing using, which still needs checking. A test should confirm that the shared Url carries whatever port ServerWeb.puerto reports, not 11003, and that the rest of the URL is unchanged.